When the optional third argument (the wait time in milliseconds) is not a valid 16-bit number, such as 60000 or a non-numeric value, the program crashes with an unhandled exception. It should instead print a clear message giving the allowed range and exit with code 1.

Right now Main feeds astrArgs[2] straight into Int16.Parse inline in the RunProcess call. Anything above 32767, or text that isn't a number, throws an OverflowException or FormatException out of Main. The user then gets a stack trace instead of a usage hint. I'd rather validate the argument up front than wrap the whole call in a try/catch, because a catch there could also swallow exceptions from RunProcess itself.

So I'll declare i16WaitTimeMS defaulting to 0 and, only when a third argument exists, run Int16.TryParse on it. On failure I print "<waitMS> must be 0 to 32767" and return 1. The parsed value, or 0 when the argument is absent, then goes to RunProcess. One edge case stays open: TryParse still accepts negative numbers even though the message says 0 to 32767. That probably deserves its own check. A test should call Program.Main with "60000" as the wait time and assert it returns 1.